Several names in the Paystack integration read differently from what they mean. A status reading says "Settled" exactly when a successful payment could not be trusted, and parameter and member names are inconsistent in casing and in what they imply. Names should state their real meaning so readers don't misjudge payments.

Today `PaystackTransactionWire.ToDomain` builds a `PaystackTransaction` using camelCase named arguments: `reference`, `status`, `currency`, `amount`, `authorization`, `customerCode` and `saveForCustomerId`. The domain type's parameters are being renamed, probably to PascalCase positional members in line with the other records. One is also renamed for meaning. `saveForCustomerId` suggests an identifier, but the value comes from `SaveForCustomerOf(Metadata)`, a save-for-customer marker, so `SaveForCustomer` describes it better. Once the parameters change, this call no longer compiles, so it has to follow them.

I keep named arguments rather than switching to positional ones. Several of these values are probably strings, and names stop a reordering from quietly swapping them. The same rename pass covers `Settled` becoming `PaidAnswerUnusable` in the status mapper, `CustomerCode` becoming `Code` on `PaystackCustomer`, and `AmountMinor` becoming `Amount` on the request bodies. Callers in code I haven't changed still need checking.

Tests should pin down that each wire field maps to the right domain member. They should cover the save-for-customer marker arriving as metadata given as an object and as a JSON-encoded string. They should also confirm the unusable flag is true only for a successful transaction whose reference, currency or amount can't be trusted.